Each stage test class carries its own copy of the same dial-tenkey helpers: one builds the name list for a tenkey up-screen's buttons and digits, and one taps a dial handler repeatedly. The copies are called Tenkey, Dials or Wheels, differ in signature, and are formatted differently, and several tests hide up-objects with ad hoc loops. These should live once on the shared stage scene helper so every stage test builds tenkeys, turns dials and hides objects the same way. Every existing stage test must keep passing with unchanged tap counts and waits.

In the stage 13–16 tests, the Tenkey helper builds a space-separated list of up-object names. For each dial i it gives Btn0iUp, Btn0iUnder and Tenkey0i_00 through Tenkey0i_09. Dial takes (handler, n) pairs and calls s.Tap(handler, 0.1f) n times. The 17–20 class has the same list under the name Dials. Its Dial has a different shape, (d, n, down), which picks "TapTnekey0dDown" or "TapTenkey0dUp" and taps with a wait of 0. The 21–25 class has Wheels, which formats with d2 specifiers. Hiding objects is done by a foreach over UpObject(...).SetActive(false) in two places, and inline SetActive(false) calls in others. None of this is stage-specific, so it belongs on StageScene, next to Tap and UpObject.

I'm adding three members to StageScene. The first is a static Tenkey(int dials) that returns the name list. The second is Taps(handler, count, wait = 0.1f), which loops over Tap and returns the scene. The third is Hide(params string[]), which deactivates each named up-object and also returns the scene. Returning the scene lets calls chain the way Tap already does. The stage 13 dial sequence then reads as s.Taps(...).Taps(...).Taps(...).

I'm not keeping the (d, n, down) form from the 17–20 class. It builds handler names from parts, and that hides the odd down-handler spelling "TapTnekey". That spelling is unclear, but it is the name the tests already tap, so the calls have to use it exactly. Passing the full handler string, as the 13–16 Dial did, keeps each test's taps literal and easy to search for.

The edge cases are the waits and the name formatting. The 13–16 Dial used 0.1f per tap, and that becomes Taps' default, so those calls need no extra argument. The 17–20 calls used 0, so they must pass 0 explicitly. Otherwise the timing before s.Wait(0.2f) and the later Said check would change. Wheels wrote Btn{w:d2} and Tenkey{w:d2}_{d:d2}. For dial counts below 10 and digits 0–9, that matches "Btn0"+i and "Tenkey0"+i+"_0"+d. The largest tenkey in use has 5 dials, so swapping Wheels(3) and Wheels(5) for Tenkey(3) and Tenkey(5) should yield identical names. The concatenation form would break past nine dials, but no stage needs that.

In this file I'll delete both private helpers. Stages 13, 14 and 15 will build their screens with StageScene.Tenkey. The dial sequences in stages 13, 14, 15 and 16 become Taps chains with the same handlers and counts. That includes the "TapTnekey04Down" ×2 in stage 13, and the stage 16 sequence on UpTenkeySt05. The 17–20 class loses Dials and Dial, and its Load returns s.Hide(hidden.Split(' ')). The 21–25 class loses Wheels, and its single SetActive(false) calls and the foreach become Hide calls. The Linq usage moves into StageScene, so that file probably needs the System.Linq import if it lacks one. The test files may then have unused usings, which is harmless.

No new test is needed. The existing stage tests are the check. Each one should still read "入力正解" after dialing, and those that check it "入力装置" before, with the same Said and Read timing. It should still see the expected active digits, such as Tenkey03_02 in stage 18, and the same up-screen names and server post counts. If any tenkey name or tap wait drifts, those assertions fail.